In the BLC table, typing a tag into a row at or beyond the current case count bumps the count by exactly one, whatever row was edited. Skipped rows end up counted as cases, and filled rows after a gap are missed. The count should match the filled rows in order.

Right now, when a non-empty tag is entered at row num and num is not below component.NBLCs, the handler stores the trimmed, upper-cased tag, increments NBLCs by one, saves the view and reports "NBLCs = ..." in message0. So if NBLCs is 2 and the user types into row 5, the count becomes 3. That wrongly counts row 2, which is empty, and ignores row 5, which now has a tag. And if rows 3 and 4 were already filled, filling row 2 should close the gap and count all of them, but the count moves only to 3.

I plan to replace the single increment with a loop. It advances NBLCs while the slot at NBLCs holds a tag that is neither null nor empty, and stops at View.NBLCSize0 so it never indexes past the array. Editing beyond a gap then leaves the count unchanged, and filling the gap picks up the contiguous run after it. Tests should cover editing past a gap, filling a gap that has filled rows behind it, and filling up to the NBLCSize0 bound.